Several local names and members in the UI and fighting code are misspelled: "reocrdDatas", "evetList", "Sifficulty…", "iamgeName". They make the code harder to read and search. Please correct these spellings without changing any behaviour, including anything saved or set up in scenes.

In UICombatRecord.Init, the list read from DataManager.GetSaveData().GetLogRecords sits in a local named reocrdDatas. It is used three times: the assignment, the loop bound, and the indexed read into logData. Renaming it to recordDatas is purely local and cannot change behaviour. The loop over Count and the pooled UICombatRecordLog setup stay as they are. The comment says an empty Time array would throw, which is a separate concern I am leaving alone.

In the same pass I fix the private Sifficulty properties and methods, plus evetList, in UIExploreSetOff, and iamgeName in FightingData. I deliberately keep SaveData.UnlockType.SifficultyUp and the serialized fields m_SifficultyUpObj and m_SifficultyUpLevel as they are. Renaming those could probably break saved data or lose inspector references in scenes. A rename has no logic to test. What matters is that the project still compiles and the combat record list shows the same entries as before.